When a traffic car's forward scan hits a car ahead of the player that has already crashed, the crashed car wakes up and drives off again. A crashed car should stay where it stopped, even while cars behind it scan it, brake or change lanes.

In TrafficAI's scan handling, a hit on another TrafficAI that sits ahead of the player (its z greater than PlayerTransform's z) goes through two checks. The first, `if (!otherAI.enabled) otherAI.enabled = true`, turns the car back on with no regard to IsCrashed. So a car that was disabled by its crash starts moving again as soon as the car behind it scans it. The second check already skips crashed cars, which shows the intent, but it cannot undo the first. The fix is to require `!otherAI.IsCrashed` in the first check too. The branch for cars behind the player, which disables both cars, stays as it is.

A test should make one car crash, note its z, then put a faster car behind it in the same lane. Once that car starts braking or changing lanes, which means it has scanned the wreck, the test runs more frames and checks that the crashed car is still crashed and its z has not changed.